The tool delegate in the CADLienzo canvas library is called HerramientaDelegate1. There is only one such delegate, so the trailing "1" hints at a second variant that does not exist. That confuses anyone who subscribes to FinalizaHerramienta or AgregaObjetoTemporal. A few other names in the canvas control are also cryptic or oddly cased. Host applications such as InventA must write this delegate name when they attach handlers. The delegate should get a plain, meaningful name, used the same way by every tool class and every consumer, and nothing about behaviour should change.

Every tool class in the CADLienzo namespace overrides the abstract FinalizaHerramienta and AgregaObjetoTemporal events from ctrHerramientas, and all of them are typed as HerramientaDelegate1. That delegate takes a List<objGrafico> and a layer name string. In this file, three tool classes declare private backing events, finalizaHerramientaEvt and agregaObjetoTemporalEvt, with custom add/remove accessors, also typed as HerramientaDelegate1. The "1" suffix tells the reader nothing, and there is no second delegate to tell it apart from.

I am renaming the delegate to HerramientaDelegate where it is declared, next to EventoPuntodel. Its signature stays exactly as it is. I chose a plain rename over a type alias or a second delegate kept for compatibility. Delegates of different types cannot be combined, so keeping both names would let handlers be wired with the wrong type. The overrides must also match the abstract event's type exactly, so every declaration has to move together. In this file that means the private backing events and the public override events in all three classes. Elsewhere it touches the abstract declarations, the other tool classes and the `new HerramientaDelegate1(...)` calls in CargaHerramienta and DescargaHerramienta. It also touches the InventA host form's CargaHerramienta. While I'm in the canvas control, I'll also tidy ObJNuevo to ObjNuevo and the ArCHIVO parameter to Archivo. The opaque backing fields bb and bc become eventoNPuntoEvt and coordenadaActualEvt.

Any file I miss will fail to compile instead of misbehaving, so the build is the main check. Unsubscribing in DescargaHerramienta still depends on delegate equality over the same method and target, and the rename does not affect that. A test should load a tool, check that AgregaObjetoTemporal and FinalizaHerramienta reach the canvas handlers, then unload it and check that they no longer fire.